A stream key such as "Device-0" parses into a MediaStreamKey, but a MediaStreamInfo built from that key fails validation. Device streams therefore get rejected anywhere stream info is checked. They should count as valid, as Remote, Content, Camera and the other stream types already do.

The stream type validator checks the value against an explicit list of accepted MediaStreamType members: Remote, Content, ContentReflection, Test, Camera, ScreenShare and so on. Device is missing from that list. The enum member exists, and the key parser accepts "Device-0", but any MediaStreamInfo whose key carries the Device type fails IsValid(). The simplest fix is to add Device to the accepted values next to its siblings. I would rather do that than loosen the check into something like "any defined enum value". The explicit list looks deliberate, probably to exclude sentinel or unknown types, and I don't want to change that policy here.

The test should cover the whole path a caller takes. TryParse on "Device-0" must succeed. Then a MediaStreamInfo built from the parsed key must report IsValid() as true. That catches a regression in either the parser or the validator. It is worth checking whether other validators or switch statements over MediaStreamType also leave out Device.